Whenever tabPage8 gets focus again, its setup runs from the start. It repeats the online check and the GetBusiness call, and it appends another copy of the business and country entries to the combos. Each visit to the page should show a single clean list, and the page should still refresh after the user leaves it and comes back.

tabPage8_Enter is wired to the Enter event. Enter fires every time focus moves into the page, not only when the user switches tabs. Right now each firing checks DataLayer.IsOnlineConnected, calls GetBusiness, and adds rows to combo_business and comboCountry without clearing them, so both lists keep growing. The other forms that now Close instead of Dispose hand focus back to the main form. That probably makes Enter fire more often than before, so the duplicates show up more.

My plan is to keep a tabPage8_caricata flag. Enter returns early once the page is loaded, and tabControl_Deselected resets the flag when e.TabPage is tabPage8, so a real tab switch still reloads the page. I am not moving the load into Selected, because that would change when the online check runs. I will also clear both combos before filling them, so a reload never stacks entries. A test should focus the page twice and confirm each combo holds exactly one copy of its entries.